Reply timeouts in the device operations are hard-coded millisecond numbers scattered across several classes: 15000, 20000, 25000 and 300000. In the event-log poll they appear three times. The waits should be named per kind of reply and defined in one place, so they can be understood and tuned consistently.

In this event-log poll operation, the literal 20000 appears in three places. It is passed to _timeoutTimer.Start when the first poll is sent, again when the send completes and the state becomes WaitingForResponse, and again when a retry resends CreateTelrovexEventLogPoll. The same 20 s wait is also written by hand in the event-log file reader when it prepares the log. If one of these literals is changed and the others are missed, the first poll and its retries silently end up with different timeouts. I'll replace all three with a shared Timeouts.ReadEventLogResponse. That keeps the value at 20 s and gives every event-log reply wait a single source of truth.

I'm choosing a central per-reply-type holder over a local constant in each class because chart records, histograms, configuration reads and file segments each have their own waits, and the configuration-read wait is reused across operations. The short send-phase 15 s timers in the other operations go to the class's ResponseTimeout. I still need to confirm that Timeouts.ReadEventLogResponse resolves to 20000. A test should check that the initial send, the post-send wait and the retry each start the timer with that same value.